When an account is created through the certification form, its password is set to the QTID typed in, and the QTID is public. New accounts should get a password that cannot be derived from the QTID. The other fields stay filled from the QTID as before.

Today the form builds a Membership.Model.users from the one txt_qtid input. That value fills userName, the e-mail, userPhone, the referrer, the display name and userPassword. Because the QTID is public, the stored password is a value other people can see. I keep every other field as it is. The grid's userEmail=qtid filter depends on the e-mail equalling the QTID, so that field must not change. I also update the comment so it no longer claims the password is filled from the input.

For the password I use Guid.NewGuid().ToString("N"), which differs for each record. A blank password or a fixed default would be the same for every account, so neither is a good choice. One thing still needs a look: any code that expects the password of these accounts to equal the QTID, such as a login flow or a note to the user, would stop working. I also still need to check whether userPassword is hashed before it is saved, or is expected to arrive already hashed. A test should create an account and confirm that userName, the e-mail and userPhone equal the QTID, that userPassword does not, and that two accounts get different passwords.